Loading saved progress and loading saved options in SaveManager each carry their own copy of the same open-deserialize-close sequence, including the fallback to null when a file can't be deserialized. Keeping two copies in sync is error-prone, and any fix to one is easily missed in the other. The read logic should exist once, and both loaders should keep behaving exactly as they do today.

TryLoadProgress and TryLoadOptions both check for the file under Application.persistentDataPath. When it exists, each opens it into the shared _stream, runs _formatter.Deserialize and casts the result, catches SerializationException by setting the field to null, and closes the stream in a finally. The only differences are the path constant (PROG_PATH versus OP_PATH), the target type (ProgressSave versus OptionsSave) and the field assigned (_progress versus _options). I'll pull the shared part into one private static helper that takes the full path and returns the deserialized object, or null when a SerializationException is thrown. Each caller then applies its own `as` cast. Returning object rather than a generic T keeps it simple, and the `as` cast still yields null on a type mismatch, which matches today's behaviour.

The helper keeps using the static _stream field, so other code that relies on that field is unaffected, though the field probably could become local later. Exceptions other than SerializationException, such as IO errors from File.OpenRead, still propagate as before. Web-player and missing-file paths don't change. Tests should cover three cases for both loaders: a valid file returns true, a corrupted file returns false, and a file holding the wrong save type returns false.